The resource-request validation in AllianceRequestPopup uses opaque local names (flag2, num), so it is hard to see what the loop checks. Rename them so the intent is clear to maintainers, with no change in behaviour.

When RequestIndex is 0, the loop walks resourceItems, copies each GetValue() into res at the same index, and sets a boolean if any amount is greater than zero. That boolean is then compared with flag to decide whether to send or show the all-zeros error. The names flag2 and num say nothing about this, so the check reads worse than the comment above it. I'm renaming them to anyPositive and slot, which match that comment and the "slot 7 / slot 5" wording used further down. The sibling files get the same kind of cleanup.

This is a rename only. The while loop, the bound on Extensions.get_length(resourceItems), the > 0L test and the comparison with flag all stay as they are. I'm not turning it into a for loop or touching flag, because what flag holds there still needs a look, and this change should carry no behaviour risk. Existing behaviour should pin it down: all zeros gives the error, and any positive amount proceeds.